Enemies (hen, bull, elephant, crocodile) keep attacking after they switch to running, walking, idling or dying, because scheduled attack work is not fully stopped. The hen's "Fight Idle" animation also never plays. Any state change should stop all pending attack behaviour, and the hen should use both idles.

In HenAnimator, Run, Walk, Idle and Death each call CancelInvoke("Attack"), which cancels only invokes registered under that exact name. Attack reschedules itself on a timer, and it probably also schedules other timed calls under different names, such as the hit or damage steps. Those would survive a state change and let a running or dead hen still land hits. Calling CancelInvoke() with no arguments clears every pending invoke on this MonoBehaviour. That is simpler than listing names one by one and does not break when a new invoked helper is added. The risk is that it also cancels any invoke meant to outlive a state change, such as a delayed cleanup after Death. I still need to check that nothing on these components relies on surviving invokes, and that Death does not schedule anything before its cancel.

Separately, the int overload of Random.Range excludes its upper bound, so Range(1, 2) always returns 1 and "Fight Idle" is unreachable. Range(1, 3) yields 1 or 2. The same cancel-all change goes into the bull, elephant and croc animators, and the croc's Attack comment needs updating to match. A test should confirm IsInvoking() is false after each state call, and that Idle reaches both animations.